The console walkthrough of the intro scene misses much of what the intro does. It plays no sounds, so the bike, letter and logo sound cues and the saved sound volume never appear. The letter's spin is invisible, and its rotation now waits for the fly-out delay. The panda sticks after its first throw, wave or scratch because nothing returns it to Idle. Random choices change the output from run to run. The hand-off to the post office should read as the loader starting, then the scene loading. I want a repeatable run that shows all of this.

Today Main registers the intro and a post office scene under a PostOfficeScene constant, loads "intro", and steps the engine until the post office is requested or 30 seconds of game time pass. It prints every watch whose value changes. The scene BuildIntro makes has a camera, input detector, start button, panda with Animation and Animator, a logo, and a clock, but no AudioSources. Anything the intro does with sound fails quietly or is never reported. The letter watch prints only "hidden", "flying" or a position. Now that IntroLogo's rotateZ takes the delayed, eased tween parameters, the rotation is the part most worth seeing, so I will add the z angle, rounded to whole degrees, to the position text.

For sound I will add a "Sounds" parent holding one AudioSource per cue: BikeRide, BikeBreak, LetterFlyOut, LogoWriting and LogoStamp. Each gets a short generated clip and playOnAwake off, so it plays only when the intro asks for it. The intro probably finds these sources by name, which is why the names must match the cues exactly; I still need to check how the lookup works. Two watches go with them: one lists the sources currently playing, and one prints AudioVolumeControl.SoundVolume, so a change in the saved volume shows up. I will drop the back-key watch to keep the output focused on these.

The panda's Animator has no controller here, so nothing sends a one-off state back to Idle. After ThrowPaper, Wave or Scratch it stays there, and the Idle-driven OnIdleAnimationFinish event never fires again. Rather than build a state machine, I will do the controller's job inside the step loop. After each Step, any Animator in ThrowPaper, Wave or Scratch whose normalizedTime has reached 1 gets Play("Idle"). Using >= 1 handles a step that jumps past the exact end. It has to run after Step and before the watches so a state that returns to Idle is printed in order. I will also shorten Idle from 2 to 1 second and move its finish event to 1f, so the panda picks its next action more often within the 30-second limit. That cap is probably why the change is needed at all.

The panda's choices use UnityEngine.Random, so I will seed it with InitState(4) before loading the intro. That makes the sequence of actions, and the printed output, the same on every run. The exact seed is arbitrary; only repeatability matters.

The post office request now goes through the loader, so I will subscribe to CustomLoader.OnStartLoadSequence. It prints that PostmanLoader asks for the post office level and the loader starts. I will register the scene under the literal "postoffice" and change its message to say the scene loads. The PostOfficeScene constant then has no other use, so it can go. postOfficeAsked is still set only in the scene callback, so the loop ends when the scene actually loads, not when loading begins. I should check that the loader really uses that scene name, or the run will hit the time limit.

The companion tests cover the behaviour. This program is a readable trace, so what matters is a stable output. The sounds should show up in order as the intro reaches them. The letter should report its final angle. The panda should cycle between Idle and the one-off actions instead of getting stuck. The loader line should come before the scene line. With a fixed seed, two runs should print the same output.